With two inbound HL7 tasks, a user can type a custom response into the first task, switch to the second, and type a different one. The first task then loses its own response. Each task should keep the custom response entered for it, so switching between tasks does not mix up or drop configuration.

Today ShowMessageConfiguration folds three things into one condition: CustomResponseAllowed, UseCustomResponse, and _messageConfigurationPresenter being null. The presenter is created once and its MessageConfiguration_Changed and ShowProfileDefinition_Clicked handlers are wired once, which is fine. The trouble is that DisplayData(data) also runs only in that first branch. When a second task is shown, the existing presenter is never handed the new InboundHL7TaskDetailModel. It keeps editing the first task's data, so text typed for the second task probably lands on the first.

I'll split the check. The outer condition keeps only the two flags. Inside it, a null check guards creation and handler wiring, so the handlers are not attached twice. DisplayData then runs every time the control is shown. That moves the model binding to the newly shown task. The control's rebinding code clears DataBindings, so it should also stop the existing bindings first, so that clearing them does not push values into the previous task. The test should show two tasks in turn, type a response into each, and assert that FIRST01 stays in the first task's CustomResponseTemplate and SECOND02 is in the second's.